The UI controls refer to `NGObject.LoadStates` by names that do not match one another. Some use `NotLoaded`, `Loaded` and `Missing`. Others use `OK`, `Errored`, `OperationFailed` or `Cancelling`. The picture crop code also names crop ratios `Square` and `Null`. These names are probably not the ones the connector's enums define, so the UI project does not build against it. Every control should use the connector's actual state and ratio names, so the library builds again. Each control must keep its current behaviour in every state.

In the page selector control, `LoadState` drives a switch in which each state shows exactly one panel and hides the others. The states that matter here are the not-initialized text, the page grid, the wait label, the not-found label and the error label. The constructor sets the starting state through the property setter, so the panels get their visibility before the first load. The error handler maps `NGRestNotFoundException` and `NGRestInTrashException` to the not-found state and every other exception to `Error`. A successful load moves to the loaded state. A missing session falls back to the not-initialized state. The trouble is naming only: `NotLoaded`, `Loaded` and `Missing` are probably not members of the connector's `LoadStates`, which appears to use `NotInitialized`, `Normal`, `NotFound` and `Error`.

I want to rename at every use site rather than add aliases to the enum. Aliases would keep two spellings for the same state. Each old name maps one-to-one onto a connector name, so the switch cases keep their current visibility settings. The `Error` case and the waiting case already use names I am not touching.

The same rename has to go through the other controls. The paragraph selector and the colour palette need the same mapping. The colour palette's `UpdateSelected` guard must compare against `Normal`. The picture crop tool uses `OK` and `Errored`, which become `Normal` and `Error`. Its `CropRatios` references move from `Square` and `Null` to `Ratio1by1` and `RatioUnknown`. The import dialog also changes `Cancelling`, the skip resolve mode and its progress-info cast. Files I am not touching probably use old names too, so I still need to search the whole project for any remaining reference.

A test should pin down three things. First, a fresh control is in `NotInitialized` with only `textBlockNotInitialized` visible. Second, each state leaves exactly one panel visible. Third, not-found and in-trash exceptions produce `NotFound`, while any other exception produces `Error`. A successful load should end in `Normal` with `gridPage` visible, and a missing session should end in `NotInitialized`.